When a condition checks an entry's value field against a string (the null-limit StringEvaluator path), the string parameter is ignored, and only empty values ever count as equal. Users expect a non-empty string parameter to be matched against the entry's value. Empty-parameter behaviour stays as it is.

In the EntryValueField_Value case, when limit is null, which the comment says is what StringEvaluator passes, the code sets r to 0 for an empty value and to -1 otherwise. It never looks at _stringParam, so a condition with a specific string can only match empty values, and every non-empty value gives 1 after negation. For a value-type T, limit is not null and the IComparable path runs unchanged.

The fix branches on _stringParam. When it is null or empty, I keep the current empty-value check so existing conditions behave the same. Otherwise I use _stringParam.CompareTo(entry.ValueField.Value). The parameter goes on the left, like limit does in the other branch, so the sign convention and later negation still fit. CompareTo is culture-sensitive, and a null Value compares as less, so the result is nonzero. I'll update the comment too. Tests should cover an empty parameter with empty and non-empty values, a matching non-empty parameter giving 0, and a non-matching one giving a nonzero result.